When I add a new source, its start time should be prefilled with the exact end of the last entry in the list, so the entries chain. Today the prefill can lose the end's milliseconds, leaving a small gap or overlap between consecutive entries.

In Button2_Click, when the grid has rows, the DateTimePicker1 value is set from the last visible row's Cells(2). That cell is probably the displayed end time, and its value probably does not keep the full precision of the entry's endtime. When the end has a fractional second, for example after times are recalculated from a media duration, the new start comes out slightly off. The precise value already lives on the lista object in videofile. The last row's Cells(4) appears to hold that entry's key, so I look the entry up there and take its endtime. The behaviour under the date filter stays the same: the last row is still the last row of the picked day.

I could instead parse the cell text more carefully, but the entry object is the source of truth. A test should add one entry, recalculate its times, and then add a second source. It should then assert that no messages appear, that two entries exist, and that the second starttime equals the first endtime exactly.